The image-scaling code in the help parts computes its zoom factor with redundant casts and parentheses, such as `(float)(MaxWidth)/(float)(MyImage.Width)`. This noise makes the scaling logic harder to read and review. The zoom computations should read cleanly and still produce exactly the same sizes, as part of a wider readability tidy-up in the help code.

This file computes the same zoom factor in three places. Each one caps an image at `MaxWidth`, which is 35% of `Width`, and divides `MaxWidth` by `MyImage.Width` only when the image is wider than that cap. Every one writes `(float)(MaxWidth)/(float)(MyImage.Width)`. The second cast and the parentheses around single identifiers add nothing to the meaning. Casting the numerator to float is enough, because C# then promotes the int denominator and does float division. So `(float)MaxWidth/MyImage.Width` gives an identical result. I am keeping the first cast on purpose, since without it the division would be integer division and truncate to zero for any image wider than `MaxWidth`.

I could pull the repeated block into a helper, but that changes structure. The goal here is only to remove noise. The image viewer has the same pattern for width and height, so I will tidy it the same way. I am not adding tests, since behaviour is unchanged. If one exists, it should check that an image wider than `MaxWidth` still scales to a fractional zoom and not to zero.